Several formatting helpers, AmountWholePart, Amount and ProfitPercent, build a string into a local named result and then return it on the next line. The temporary adds noise without adding meaning. The methods should return the formatted string directly while producing exactly the same output.

At present AmountWholePart, Amount and ProfitPercent each assign the output of decimal.ToString with a format string (chosen by skipFractZeros in Amount and ProfitPercent) and FormatInfo to a local variable called result, then return that local. The variable has no other use. It is not logged, not reassigned and not checked, so it only lengthens each method. I want each method to return the ToString call directly. The truncation step that comes first stays as it is: Math.Truncate when round is false in AmountWholePart, and Truncate(amount, 2) when round is false in Amount.

This is purely a readability cleanup with no change in behaviour. The format strings "#,0", "#,0.##"/"#,0.00" and "#,0.###"/"#,0.000" and the FormatInfo argument remain identical. AmountFractPart and the private Truncate helper need no edit here. Existing tests of these helpers should keep passing unchanged. If coverage is thin, I'd want a test to pin down the outputs for the rounding and skip-zeros flag combinations.